Applying a display configuration currently crashes in two situations. One is two-GPU mode with "fix EDID" on but no profile selected. The other is Mosaic mode with every display set to disabled. Both should apply cleanly: with no profile, nothing gets applied, and with every display disabled, the displays are applied as they would be without Mosaic.

In the two-GPU branch, SetDisplayConfiguration checks only selectedDisplays.FixEdid. It then reads SelectedConfiguration.EdidString, so a null SelectedConfiguration throws. Adding the null check to that same condition skips the EDID fix when no profile exists. That matches the expected behaviour of "applies nothing". In the Mosaic branch, the code builds configs only from enabled entries and then calls Driver.SetMosaic using configs[0]. When every entry is the disable option, configs is empty, so indexing it fails. I could invent a default mode, but no sensible grid exists without any mode. Falling through to the non-Mosaic else path is simpler and honest, and I'll say so in the comment.

For tests, I want two. The first uses Mosaic with every display info set to its IsDisableOption config. It should not throw, and the arrangement should still report four displays. The second uses a two-GPU view model with FixEdid on and no SelectedConfiguration. It should not throw, and the first display should not end up with a fixed EDID.